The isolated-storage read and write helpers in Unity.Reflect.IO name the opened file stream `sr`. That name suggests a StreamReader, but the object is a raw stream from `OpenFile`. Readers can misjudge what the code does. Rename it so the name matches what it is. Behaviour must stay exactly the same.

Both helpers get the user store with `IsolatedStorageFile.GetUserStoreForAssembly()` and call `OpenFile`, which returns a plain stream. The reader opens with `FileMode.Open` and copies the stream into a `MemoryStream` to return the bytes. The writer opens with `FileMode.OpenOrCreate`, truncates with `SetLength(0)`, then writes through a `BinaryWriter`. In both, the stream is called `sr`, the usual shorthand for a StreamReader. In the writer this is especially misleading, since the stream is wrapped by a writer and truncated. That invites someone to assume text decoding or a reader-only API when there is neither.

The fix is a rename to `stream` in both methods and nothing else. The `using` scopes, the truncation order and the copy stay as they are. `bw` is accurate for the `BinaryWriter`, so I keep it. A test should only confirm what existing coverage probably already does: writing bytes and reading them back returns the same bytes. Writing a shorter array over a longer one must leave no trailing old bytes.